When no rule action comes after the most recent one, looking up journal entries since the last rule action should still find pieces destroyed after it. Today a power that counts such destroys can miss one, or fail, because the window's upper end is mishandled. The lookup should run to the end of the journal.

In the journal lookup, nextRuleAction comes from a FirstOrDefault query, so it is null when no later rule action exists. The comment beside it already says that in this case the upper bound should be absent and the window should run to the end of the journal. However, the code passes nextRuleAction straight to GetJournalIndexOfEntry without checking for null. What that call does with null still needs a look. It probably throws or returns an index that cuts the window short, so destroys recorded after the last rule action are lost. I will guard the call so that a null entry gives a null index. The later walk then probably treats the null as "no upper bound". I prefer this to changing GetJournalIndexOfEntry itself, because other callers may depend on how it behaves now.

For the test, I play until the FastPower state and destroy a town in a land that has towns and dahan. Then I assert that FindJournalEntriesSinceLastRuleAction returns exactly one DestroyPiecesJournalEntry and that its destroy points at that land.